Some local variables in the presenter code have numbered placeholder names, such as `selection1` in the AddUser2Group URL-building branch. These names say nothing about what the list holds, which makes the code harder to read. Rename them to descriptive names without changing behavior.

In the AddUser2Group branch, the code builds a new list called `selection1`. It asks `SelectionCommonA.getCommonScope(selection)` for the common scope node, sets `AllChildren` on it, fills in a missing `image` from `CoreCommon.getImagebyType`, adds the node to the list, and passes the list to `MenuCommonA.PassObjectInURL`. The name `selection1` suggests a second copy of the user's selection. In fact it holds only the single scope node, so I'll call it `scopeSelection`. A companion presenter has a similar placeholder, `upps1`, which holds the profile properties sorted by `DisplayName` and becomes the "DataSource" entry. I'll rename it `sortedProfileProps` in the same pass so both files follow the same convention.

This is a purely local rename. Each variable is declared and used only inside its block, so no callers or signatures change. I'm deliberately not reworking the logic, for example by not building a one-element list inline, so the change stays easy to review. No new test is needed beyond a build and the existing tests. If anything checks the URL payload, it should stay identical.